The background tiling code stores the view's world-space top-left corner in a variable called `camPos1`. The name is vague and reads as if it were the camera centre. That makes the floor-to-tile logic harder to follow. The variable should say what it holds, with no change in behaviour.

The code takes the camera position, subtracts `ViewportMidPoint` scaled by `1 / Scale`, and stores the result in `camPos1`. The comment above already says that this is the world position of the view's top-left corner. The name still reads like some camera position, and the trailing "1" suggests a second one exists somewhere. That makes the later X and Y divisions by `sizeX` and `sizeY` look like they tile from the camera centre. The fix is to rename the variable to `viewTopLeft` and update every use: the two int casts and the two negative-value checks that decrement `startPosX` and `startPosY`.

I'm keeping the truncation plus decrement exactly as it is, and I'm not switching to `Math.Floor`. That is a separate behavioural question, and this change should stay a pure rename. I still need to check that nothing later in the method reads `camPos1`. If something does, the build will catch it. No test is needed beyond confirming that the tile start indices are unchanged, including for negative positions.